When an achievement level is reached, the "achievement unlocked" popup shows the achievement group, but the player has no way to claim the reward from that popup. Each reached level should be claimable right there, one after another, until the group is fully completed. Separately, the social tests call the social menu code directly rather than going through the screens a player uses. They should cover the real path: open the friends leaderboard while signed out, press Connect, and use the elements in the socials popup. That way a failed login still gives no reward, while a like does.

The achievement popup's view receives its group through its first argument and casts it to GameAchievementGroupInfo. That is all it keeps. It knows which group it is showing, but it has no action the player can use to take the reward. The reward request itself already exists in AchievementModule.instance.GetRewards, which takes an achievement, not a group. The missing piece is a small bridge on the view that turns "this group" into "the achievement to claim".

I'll give the view a claim method. It resolves the group component with GetCompoment and passes that group's currentAchievement to GetRewards. I could instead pass the specific achievement into the popup as a second argument. But the popup is opened for a group, and the group already tracks which level its counter has reached. Using currentAchievement keeps a single source of truth and leaves the popup's arguments unchanged. Whether currentAchievement moves forward once the server marks a level completed, and not before, is something I still need to check in the group code. The test will depend on it.

The new achievement test drives achievement_group_1 through its LocalGameCounter. For each pair, (1, "achievement_1_1") and then (3, "achievement_1_2"), it adds rides until the count reaches the level and waits for AchievementUnlockedPopup to show. It checks that the view's groupInfo is the same object as the group's info and that hasReward is true. It answers getAchievementReward with the profile flag "<achievement>@completed" and calls the claim. It then waits for hasReward to go false, asserts the last getAchievementReward request named that exact achievement, and hides the popup before the next round. At the end the group must report fullyComleted; that spelling is the existing property name. The second round is the important edge case: it proves the claim targets the newly reached level and not the already claimed first one. A counter jumping past two levels in one step isn't exercised here. That behaviour probably deserves a look later.

The social test currently calls SocialMenu.InvokeMenuElement with items fetched from DB. It checks facebook's menu element names in platform order ("facebook_login", "facebook_like") and that the popup lists two platforms. None of that follows the player's route. I'll rename it and rebuild it around the UI. With no one logged in, the test opens the Leaderboards menu, finds the single "Friends" board, asserts canUse is false, and sends OnClick to its "Connect" child. That must bring up SocialsPopup.

Inside that popup the test collects the GUIItemViewSocialMenuElement children. It pins their order as facebook_like, facebook_login, google_play_games_achievements, google_play_games_login, and their hasReward flags as true, true, false, true. It then invokes elements by position rather than by DB lookup. Index 3, a login, shows and hides the loading popup, leaves the platform logged out and sends no getActionRewards. Index 0, the like, sends social_like_reward. Index 2, achievements, leaves the platform's SocialAchievementable uninitialized and adds no problems.

The platform comes from each element's platformInfo, so the test no longer names platforms by hand. If the menu order ever changes, the order assertion fails first and points straight at the cause.